In the mine, floors are spaced by a hard-coded 20 units, while moving between floors shifts the camera by distanceBetweenMines. Whenever distanceBetweenMines is anything other than 20, the camera lands off the floor. Floor spacing should follow that same setting so both always agree.

In load(), each storey is instantiated at temp.y = -i * 20, top-down, with currentType ending on Iron. The floor-switching code calls cameraController.addPositionY(distanceBetweenMines) when it steps currentType down by one. So the two only line up by coincidence, when the serialized distanceBetweenMines is 20. Any designer who tweaks that field in the inspector gets a camera that drifts further from the floor with every step. Existing comments even call out the mismatch.

I could hard-code 20 on the camera side too, but that throws away a tunable field. It is better to make distanceBetweenMines the single source of truth: use it for the storey offset, drop the stale comments, and reword the summary. The camera step itself stays as it is. A useful check sets distanceBetweenMines to a value other than 20 and confirms that after each floor change the camera Y offset equals the storey's Y.